When the main window closes, any spreadsheet (cell table) that is still open is not written back to the project file, so edits can be lost. Separately, an unhandled exception raised in another window's event, such as a business message from the settings window, should be shown to the user as a message, not end the program.

Today Run wraps an action. It shows a BizException as an informational "提示" message, and it logs any other exception before showing it as an "错误" message. That logic only exists inside Run's catch blocks, so nothing outside the main form can reuse it. I want Program to install an Application.ThreadException handler that routes UI-thread exceptions, like business messages thrown in the settings window, to the main form's display. So I'm pulling the logic into a public ShowException, which keeps the same two branches, and having Run's single catch call it.

For closing, I hook FormClosing in the constructor and send SaveCellIfOpenCommand through _bus inside Run. A save failure then shows a message rather than escaping. The close still goes ahead, since the handler doesn't set e.Cancel. That command and its handler still need writing and checking elsewhere. Tests should pin down two things. First, closing with a modified open table persists it, and closing with no table open does nothing. Second, a BizException thrown from a secondary window appears as 提示 and doesn't terminate the app.